The share history screen has no test coverage. Earlier tests in this class cover the share flow and the share panel, but nothing checks that past shares show up in the history list or that the user can act on them. We want one end-to-end test of the history page that covers four things: listing past sheet and photo shares with their details, select mode with favouriting, re-sharing the selected items, and enlarging a photo share and backing out. Without it, regressions in the history screen, such as lost recipients, broken re-share or a stuck enlarged view, would go unnoticed.

The tests in this class already drive the share flow through shared helpers. StartRep starts a rep session, ShareSheetAndPhoto records one verified sell-sheet share and one photo share, BuildPanel assembles the share panel, and Wire, Child and Get handle components and private fields through EngineHost. The ShareHistory scene is loaded nowhere in these tests. So ShareHistoryController, ShareGallery and HistoryElement run with no check of their behaviour. I want a test that goes from a recorded share all the way to re-sharing it from history, reusing those helpers. The test alone is the work here, so I'll probably rely on the helpers and EngineHost hooks being as capable as their other callers suggest.

The scene has to be assembled by hand. I'll build a HistoryElement cell with its image, favourite and selected images plus the date, email and notes texts, and register it as a prefab with EngineHost.MakePrefab. An enlarged-image object with an Image becomes the shareImagePrefab. The gallery, the controller and a BuildPanel panel get their serialized fields set. I keep the root GameObject inactive until everything is wired, so the controller's lifecycle methods run only after their references exist. One EngineHost.Frame then lets the gallery populate. I could drive a real scene asset instead, but the other tests here construct their objects directly, and that keeps this test's dependencies explicit.

For the listing, I expect two elements, one per share, each with a thumbnail sprite. The sheet share is the element whose uniquePhotoId is empty. Its pdfId should match the PDF I shared, and its notes text should read "See these". The photo share is identified by the photo id the helper returns, and its email text should join both recipients as "a@store.example, b@store.example". I pick the PDF with the last pdfID above 7 so the test uses the same kind of sheet the helper expects.

In select mode, the select button text should become "Cancel", the share button should become active, and every element should show its selected icon. Tapping both elements through their Button onClick should select both. Calling SetFavorite(true) once should turn the favourite icon on for both, and calling it a second time should turn it off again. I want to pin down that toggle because the argument looks like it sets a value, not toggles one. Pressing share should then fill Holder with exactly the sheet's id and URL and the photo id. The panel should read "Sell Sheet(1)", and the share animator should have fired "Share".

Next I clear Holder and leave select mode, and the share button should hide. The important edge here is that tapping a sheet element does not enlarge anything and only photo shares enlarge. I then tap the photo element and check that an Image with a sprite lands under shareEnlargeContent. Sharing from that enlarged view must queue only that photo and no PDFs.

The back button has two stages. The first press should close the enlarged view, and the controller's animator should have fired "Show" then "Dismiss" in that order. The second press should dismiss the page through pageAnimator. The test ends by asserting that EngineHost recorded no exceptions, like its neighbours, so any null reference during wiring or callbacks fails the test.